When a Rechnung/Kostenvoranschlag/ZZ-Quittung/Mehrkosten report is printed from a user-defined form layout (one saved in the form designer), the computed totals such as net, VAT and gross stay empty. They are only filled on the built-in layout. Users who customize their forms lose the amounts, which makes the printout unusable. The totals should appear on custom layouts too, as long as the layout still contains the corresponding fields.

Right now the constructor writes the totals straight into the label fields, for example lblNetto.Text = (brutto - mwst).ToString("N2"). That only works on the default layout. When a saved user layout is loaded, the report's controls are probably replaced by the deserialized ones, so the fields I hold point to objects that are no longer part of what gets printed. The labels also have no Name, so nothing in a loaded layout could be matched back to them. My fix is to give each amount label a stable name (its field name via nameof) through a small factory that also sets the right alignment. I then set the values in BeforePrint by looking them up with FindControl(name, true), so I always hit the control that actually prints. If a user has deleted the field, the lookup returns null and I skip it quietly rather than throw.

The same pattern applies to the PR, KV, ME and ZZ reports, so the helpers go into ReportElemente. The DevExpress.XtraPrinting using then drops out of the reports, because the alignment is set in the helper. The lambdas capture the computed sums, the position collection or the kopf object, so the values stay available at print time. A test should save a custom Kostenvoranschlag layout through the designer and print it. It should then check that the gross amount line appears with the expected value in the PDF text.